The methods that read and rewrite the shared device list lock a named system mutex but never give it back. Disposing the handle does not end ownership, so other processes or threads can wait until the owning thread exits, and then get an abandoned-mutex error. The lock should be held only for each load-and-save and always be freed afterwards, even when an error occurs.

Right now each of the three places that touch the file creates a `Mutex` on `s_MutexName`, calls `WaitOne`, does its `Load`/`Save` work (adding entries, removing entries for a `UsbAddress`, or filtering the loaded list) and relies on the `using` block to end the hold. The existing comment says exactly that. But disposing a `Mutex` only closes the handle. Ownership stays with the thread that acquired it. The named mutex therefore stays owned by that thread. A waiter in another process blocks until that thread dies, and then gets an `AbandonedMutexException` instead of a clean handoff. Repeated calls on the same thread just increase the recursion count, so the lock is never actually freed while that thread lives.

I'll wrap the body after `WaitOne` in try/finally and call `ReleaseMutex` in the finally, keeping the `using` for disposal. `WaitOne` stays outside the try so that a release is attempted only once ownership is actually held. The finally also covers any exception from `Load` or `Save`. The stale comment about never releasing gets replaced. A test should check that one thread can call these methods and then keep running while another thread or process acquires the same named mutex without blocking or hitting an abandoned-mutex error. It should also check that an exception inside the work still frees the lock.